The draw code in PlayScreen runs its per-view pass and both sprite loops a fixed eight times, no matter how many entries the Particles and Sprites arrays actually hold. If either array is sized differently, views or sprite slots are silently skipped or the loops index out of range. The loops should follow the real array sizes, and the other screen classes should behave the same way.

Right now PlayScreen's Draw, when ShowHud is true, loops layer from 0 to below 8. It sets Timer to that index and reads this.Particles[this.Timer].Viewport. Both sprite loops, the per-view one and the single-view one where Timer is -1, also walk spriteIndex from 0 to below 8 and call Draw on each non-null entry of Sprites. The literal 8 assumes both arrays always have exactly eight slots. Nothing ties that number to the arrays, so a resize would break drawing without any warning.

My fix is to bound each loop by the Length of the array it indexes: Particles.Length for the view loop and Sprites.Length for the sprite loops. I'd rather do that than add a shared constant, because the bound then can't drift from the array it guards. The null check on Sprites entries stays as it is. GameplayScreen, GameScreen, GameScreen2/3/4, GameplayScreen2 and WorldScene repeat the same pattern, including WorldScene's Particles initialization loop, so they need the same edit. A test should build a screen with arrays sized other than eight and check that every view and every non-null sprite is drawn, with no out-of-range access.